The trivia formatter no longer builds against the current `SyntaxUtils`, which is a class and not a namespace. Its state handling also misses the state a run of trivia actually opens in, so the opening-state branch never fires. Trivia should build and be tagged correctly again.

The file brings `SyntaxUtils` in with a plain namespace using, but `SyntaxUtils` is a static partial class with `TriviaKind` nested inside it. The directive therefore no longer resolves. I could qualify every `TriviaKind` as `SyntaxUtils.TriviaKind`, as a sibling file does with `global::`. Switching to `using static SyntaxUtils;` is smaller, though, and keeps every unqualified `TriviaKind` reference working unchanged.

The second problem is in `ChangeTriviaState`. Its first branch checks `currentState.Tag` against `TriviaKind.Tags.TriviaStart`, which is 1. The union documents `TriviaStartEnd`, which is 4, as the state a run opens in. So when a run opens, that branch is skipped and the opening-to-middle transition never folds the trivia through `MiddleFolder`. I'll compare against `TriviaStartEnd` instead.

Two other transition implementations make the same swap and a third moves its check from `TriviaNone` to `TriviaStartEnd`, and any remaining `TriviaStart` tag checks in the project probably need a look. A test should start from `TriviaStartEnd`, move to `TriviaMiddle`, and check two things: the returned state is `TriviaMiddle`, and the trivia is folded into the result.